The request-result argument classes (ResultDataVerification, DataRequestResultArgs and the per-payload args such as ProductArgs, ContinentListArgs and StoreCommonArgs) are now declared in full in two places. One copy still sits under the old Evvinor namespace with its own members. Once both live under Kies.Plugin.AStore.Controllers.Commons, the project will not build because the same types are defined twice. I want one set of these types in the Kies namespace, with exactly one place defining each property, so the plugin compiles. Every existing event handler and caller should keep seeing the same shapes, base types and sealing.

In this file each result-args type is a complete, non-partial class. ResultDataVerification carries Error, ErrorCode and Cancle. DataRequestResultArgs derives from EventArgs and adds RequestID and an XmlDataProvider Provider. Each derived class, such as ProductArgs, CategoryListArgs, BannerListArgs and ContinentListArgs, which is sealed, adds its own typed Result. A second file declares the same class names with the same members, but under Evvinor.Plugin.AStore.Controllers.Commons. It is being moved into the Kies namespace. Once both sets share a namespace and assembly, they collide as duplicate type definitions.

I could delete the second file outright. It does carry the Korean summary comments for each type, though, and the wider effort is clearly splitting types across files as partials. AStoreModelFactory is already sealed partial and is losing members here, and TopNormalList is losing its constructor and base class in its own file. So I make every affected class partial in both files. This file stays the single owner of the properties and of the base-type lists. The other file keeps only empty partial declarations with their summaries, and I strip its duplicate properties so no member is defined twice.

The C# rules for partials set the edge cases. Every declaration of a type must carry the partial modifier, so each class that appears in both files needs it here as well. Base classes may be left off on some parts, so the other file can omit EventArgs and DataRequestResultArgs, as long as no part names a different base. Sealing combines across parts, but I keep ContinentListArgs as sealed partial in both places so the intent is visible wherever someone reads it. Property names must not repeat across parts. That is why the other file's Result, Error, ErrorCode, Cancle, RequestID and Provider all have to go. Nothing about the members themselves changes here: Cancle stays a string and each Result keeps its type.

A few classes in this file, the one whose Result is a string and the one holding QnA, stay non-partial. I believe the other file does not redeclare them. I still need to check that against its full contents, including the stretch between ProductArgs and ProductListArgs. If it does redeclare either, that class needs partial too, or the duplicate goes.

Elsewhere, the other file's using directive must point at Kies.Plugin.AStore.Models, since its namespace changes, even though its declarations no longer reference model types. Probably everything that subscribed with EventHandler<SomeArgs> or cast DataRequestResultArgs still compiles unchanged, because the merged types look the same. The methods being pulled out of AStoreModelFactory, GetStringResourceModel, GetStoreCommonModel and ConvertRankingProductList, need a home in another part of that factory, or callers lose them. I should confirm they land somewhere before relying on this build.

A test should first confirm the project builds with both partial files present. Then, by reflection, it should check that each args type derives from DataRequestResultArgs and that DataRequestResultArgs derives from EventArgs. It should check that ContinentListArgs is sealed while the others are not, and that each type exposes exactly one Result property of the expected model type. ResultDataVerification should still expose Error, ErrorCode and Cancle and should not derive from EventArgs.